The spreadsheet export for rule periods builds its cell styles under names that say nothing about their purpose: style8, hsOilstyle and style1. Anyone maintaining the export has to trace each one to the cells it is applied to before they can tell which style belongs to the period column, the header row or the rule detail cells. I want these styles named after what they format, so the export code reads clearly and later formatting changes land on the right cells. The generated workbook must look exactly the same as it does now.

Right now the export method takes the first sheet of the workbook and creates three XLStyle objects. style8 is centred both ways, Times New Roman 12 bold with word wrap, and is assigned to ws.Columns[0], the column that holds the periods. hsOilstyle is centred, Times New Roman 12 bold without wrap, and goes on ws.Rows[0], the header row. style1 is centred, Times New Roman 11 regular, and is applied to columns 1 through 5 of each row where a currentRule exists. Those cells get values such as param_code and port_description. The names are numeric or unclear. hsOilstyle in particular suggests something oil-related that the code does not explain, and it is really just the header style.

The only need is readability, so I am renaming the variables and nothing else: periodStyle for the first column, headerStyle for row 0, and ruleCellStyle for the per-rule cells. I considered pulling the repeated ws[i + cnt2 + 1, n].Style assignments into a loop, or making the three styles share a helper. Either would change the structure of the method, and that belongs in a separate task. Keeping this to a pure rename keeps the review trivial and the risk near zero.

All three variables are locals created inside this block. Every use has to change together: the column 0 assignment, the row 0 assignment, and the five rule-cell assignments. A missed reference would simply fail to compile, so there is no silent mismatch to worry about. The style properties, the order in which styles are assigned, the loop counters cnt and cnt2, and the cell values all stay as they are, so the output workbook should come out byte-for-byte equivalent in formatting. No other file needs to change, because nothing outside this method can see these locals.

For testing, the useful check is a regression on output. Export a known set of periods and rules, then confirm three things. Column 0 is bold 12pt with wrap. Row 0 is bold 12pt. The rule cells in columns 1 to 5 are regular 11pt and centred. If an existing export test compares the generated sheet against the expected one, it should pass unchanged.